There is no end-to-end coverage of pet care in the room. Clicking the pet should open its interaction panel, and feeding and walking should each update their counters. Closing the walk result should show the reward and credit the coins. Without a test, regressions in this flow go unnoticed.

The existing scene tests drive the game through Run with scripted "send" and "wait" commands, then assert on the rendered screen text. One example is the decoration test that checks ManagerSave.Player.ApplyDecorations and a sprite name. Pet interaction has no such test. I'll add a fact that clicks PetInBase_11001 and sends OnFeedClicked to the PetInteractivePanel clone. It then expects TextFeedCount to read "4". Next it sends OnWalkClicked and expects TextWalkCount "4". It also expects a TextName matching ManagerData.GameData.GetCharacter(11001).Name, so the walk screen shows the right pet.

Closing WalkShowPanel should show a reward count of "x20", and the coin UI should read "1020". These values probably depend on the starting save and pet config. Other files likely change so the flow produces these results. I need to check that the panel names and handler methods exist and match what the test sends. I'll keep the waits generous so the animations finish before each assertion.